When the INI file lacks one of the device settings (CephPlace, AutoPower, DisplayMode, CurOffSet, CurMultiVal, VolOffSet, Cooling, the fault offsets and arm origin angle, FaultCollimator, EnabledTomo, or the per-channel electrical values), the loader writes a default into the file. The value the program keeps in memory for that run stays at the "missing" marker, 1000 or 9999, or is never set. So a first launch, or a launch with a fresh INI file, runs with nonsense settings until restart. The in-memory values should match the defaults written to the file from the very first run.

The loader reads each setting with GetPrivateProfileInt and passes a marker as the fallback: 1000 for most keys, 9999 for EnabledTomo. If the marker comes back, it takes the key as missing and writes a default string with WritePrivateProfileString. It never updates the field it just read. So iCephPlace, iAutoPower, iDisplayMode, iCooling, iCurOffSet, iCurMultiVal, iVoltOffSet, the four FaultRight/FaultLeft offsets, iFaultLeft_ArmOriginAngle, iFaultCollimator and iEnabledTomo all keep the marker for the rest of the session. The file gets fixed, but the program is still running on 1000 or 9999. A collimator or arm angle of 1000 is probably harmful to any code that uses it before the next restart.

The electrical-value loop has the same flaw in another form. When it rebuilds sVol and writes it back, iElecPP[i] is not assigned in that branch. Whatever the array held before stays there, probably zero or a stale value.

The simplest fix is to assign the default to the field inside each existing branch, just before the write, using the same number as the string being written: 2 for CephPlace, 1 for AutoPower, DisplayMode and Cooling, 0 for the offsets and EnabledTomo, 100 for CurMultiVal, 4 and 9 for the Y and R fault offsets, 220 for the arm angle, and 2222 for the collimator. For iElecPP I convert the exact sVol string that gets written with Convert.ToInt32, so the array and the file cannot disagree.

I also considered re-reading the key after writing it, or passing the real default straight to GetPrivateProfileInt. Re-reading costs a second file access for every missing key. Passing the real default would lose the ability to tell "missing" apart from "present", and the code needs that to decide whether to write. A shared helper taking a key, default and marker would be neater, but it is a larger restructuring than this fix needs. Keeping the current per-key shape also keeps the literal defaults next to their string forms, where a reviewer can check them.

There are edge cases. A key whose stored value really is 1000 (or 9999 for EnabledTomo) still looks missing and gets overwritten; that was already true and this fix does not change it. sVol has to be a plain integer string for Convert.ToInt32 to succeed. The code that builds it still needs a look to confirm it never adds a decimal point or embedded spaces, or the conversion will throw. The method still returns 0 whatever happens. Each numeric literal has to match its string exactly, or file and memory will drift apart again.

A test should start from an empty or partial INI file, run the loader, and check two things: every field equals the default now in the file, and no field is left at 1000 or 9999. It should also check that each iElecPP entry matches the value written for it. A second pass on the now-populated file should give the same values with no further writes. A third case with all keys already present should confirm the existing values are loaded untouched.